The RESSetup tests reach the document-server test helpers through the `DorraVan` namespace. Those helpers now live under `Support`, so the qualified calls no longer point at the right place. Every test that builds blank documents or reads generated report text should use `Support.DocumentServer` so the test project compiles and the tests run again.

Right now this test stubs the `LoadAccount` server op by building a blank `SdlAccount` through `DorraVan.DocumentServer.Blank<SdlAccount>()`. After clicking "Statement", it reads the generated statement with `DorraVan.DocumentServer.Text` and checks it for "Blue Tours". It also reads the "Details" bookmark with `AtBookmark` and checks it for "42". The helper class is being addressed as `Support.DocumentServer` now, so each call needs the new qualifier. I'm changing the fully qualified references in place instead of adding a `using` alias. That keeps every call site explicit, matches the qualified style these tests already use, and avoids ambiguity if another `DocumentServer` is in scope.

The same rename is needed elsewhere in RESSetup. The purchase-order print test's `Text` call needs it, and so do the reservation setup stubs: `Blank<SdlContact>`, `Blank<BrameviaReservation>`, `Blank(type)` inside the reflection loop over `ILordaliaServer`, and `Blank<SdlVenueInfo>`. I should probably search the whole test project for any `DorraVan.` references still left. Test behaviour stays the same; the existing assertions on statement text and bookmark content already pin it down.